The operator bookkeeping screen shows stale totals. It reads the stored totals without first folding in the tickets and coins counted during the current session. Clearing bookkeeping also writes zeros to the old single-value keys, which no longer hold the totals. The totals have moved to per-slot array storage. Viewing should show the up-to-date numbers, and clearing should actually reset the stored totals.

Today `DisplayBookeepingData` only reloads settings data through `PersistantData.LoadSettingsData`. Its callback, `UpdateBookingData`, then fills the text. Anything counted this session but not yet written to the stored totals is therefore missing from the display. `ClearBookeepingData` stores zero ints under "bookkeeping_tickets" and "bookkeeping_coins". The totals now live in "bookkeeping_tickets_array" and "bookkeeping_coins_array", so clearing leaves the real data untouched.

My plan is to call `ArcadeMachineCommunication.SaveBookkeeping()` before the reload, so this session's counts are added to the stored totals and the display reads the fresh values. I call the existing helper instead of duplicating its merge logic here. I still need to check that it resets its session counters after saving; otherwise opening the screen twice would add the same counts twice. For clearing, I store `new int[4]` under both array keys with `SettingsData_StoreIntArray`. The array length should match what the saving side writes, and that needs checking. The local `ticketCount` and `coinCount` zeros are probably still used to build the displayed text. A test should show that the display includes session counts, that repeated views don't double-count, and that clearing zeroes both arrays.